The bar series code and the classes it works with are very hard to read and maintain because most members have short, meaningless names: the clone call, the bar-base query, the visibility flag, the bar-width calculation, the point list, point X/Y values, scale transforms, font-spec setters, text defaults and the pane's curve and graph-object lists. Reviewing or fixing bar drawing, value labels or point-label coordinates means guessing what each call does. Please give these members clear, descriptive names throughout, with no change in behaviour, so that bar rendering, value labels and hit coordinates work exactly as they do now.

Right now BarSeries reads like a list of placeholders. The copy constructor calls BarProperties.vjk(). HasValidAxisType compares pane.fsz.vkc() with BarBase.X and BarBase.X2. Draw checks exb and then calls BarProperties.vjq with eys(pane) as the width. DrawLegendKey calls vjp. AddValueLabels reads TextObj.awa.wku through wky and sets the label font through a chain of wkq().vp*() calls. GetPointLabel indexes exf, calls wco() and transforms through whi(exe, ...). The logic is fine: comments like the 1.5% offset and the bar-edge example with centre 100 and ordinal 1 giving 96 and 106 describe it well. But the identifiers say nothing, so every read means tracing through other classes.

The need is purely about readability. I am renaming each member to what it does, going by how it is used. vjk produces the copy, so it becomes Clone. fsz is the pane's bar settings field, so _barSettings, and ftz() returns the same thing, so GetBarSettings. vkc, vkm, vjy, vka and vke read the base, cluster width, min cluster gap, min bar gap and bar type. exb is _isVisible, exf is _points, exe is _isOverrideOrdinal, eys is GetBarWidth. On points, dor and dos are X and Y, and TracePointSearcher's own comment says position is one and height the other on an X axis, which matches. The font-spec setters become SetFamily, SetSize, SetFontColor, SetIsItalic, SetIsBold, SetIsUnderline and SetAngle. Their border and fill getters become GetBorder and GetFill, each with SetIsVisible. Location gets SetCoordinateFrame, SetAlignH and SetAlignV, the pane gets GetCurveList and GetGraphObjList, and the curve list gets GetBarItemPos.

I am doing a real rename rather than adding descriptive wrappers beside the old members or just annotating call sites. Wrappers would leave two names for each operation and keep the confusion alive, and comments drift. Because these members are shared, the rename has to reach every user. TracePointSearcher uses eyg, exo, eyc, exu, weo and the X/Y fields, and its comment mentions dor and dos by name, so that text changes too. VerticalAxisLabel uses fty, ftv and fts, and the single-argument whi, and vpz for the -90 title angle. PaddedScale uses whe, avy with its target-step members, wgp and whc. Other files surely reference these members as well, and the compiler will flag whatever I miss.

A few spots need care. Scale.whi has a three-argument form, used with the ordinal flag, and a one-argument form, and both should become Transform as overloads without changing which one each call site binds to. BarProperties has two different draw members: vjq, the full series draw, becomes DrawBars, and vjp, the legend-key draw, becomes Draw, and I must not swap them. GetPointLabel mixes the field _barSettings and the method GetBarSettings(). They should be the same object, but I am leaving each access as it is instead of unifying them. I also need to check whether any serialization keys, reflection or public consumers depend on the old member names. Renaming public members like TextObj.Default's properties or GetPoints could affect callers outside this project, which still needs a look.

Beyond the renames, nothing changes. The label offset, the bar-edge arithmetic, the isVertical choice between Y and X, the AlignH choice based on highValue, and the 90/0 angle all stay identical.

For testing, the main check is that the build succeeds with no leftover references. Beyond that, tests should pin down behaviour that a slip in the rename would break. That means the value-label text and placement for vertical and horizontal bars, and the Y2 coordinate frame when the curve is on Y2. It also means the coordinate string from GetPointLabel, including the out-of-range index returning false, and stacked-bar base sums in TracePointSearcher.